The serial inventory scanner finds the workspace types (ValnoLia.Documents.UI.WorkspaceCore and ValnoLia.Documents.UI.Core.FormBase) by loading the separate "ValnoLia.Documents.UI.Base" assembly by name. Those types now live in the same assembly as the scanner. The name lookup therefore fails at run time. The failure happens when the scanner reads the transfer and receive configuration settings and when it opens a modal screen over its parent form. The scanner should find these types wherever they are built, so that description-mode checks and modal display work again without a separately deployed UI assembly.

There are four places in SerialScanner that resolve a workspace type by reflection. Each calls Assembly.Load("ValnoLia.Documents.UI.Base") and then GetType with a full type name. Two of them fetch WorkspaceCore and invoke its static GetConfigurationParameter. One reads the transfer description mode and the other reads "StoreTransfer.ReceiveNotTransfering". The other two fetch FormBase to decide whether ParentForm gets ShowModal(ModalForm) or falls back to ShowDialog. As I understand it, these types now compile into the same assembly as the scanner. Loading the old assembly name then throws, or it picks up a stale copy whose FormBase is not the base class of the real parent form. In that second case IsSubclassOf would quietly return false.

The simplest correct fix is to take the assembly from a type I already hold: typeof(SerialScanner).Assembly. I'm keeping the GetType lookup by name rather than switching to direct typeof references. The existing comments say plainly that these calls go through reflection, and changing that design is a separate decision from fixing where the types are found. Doing the lookup against the scanner's own assembly also means the FormBase the parent form derives from is exactly the one IsSubclassOf compares against. Loading by name could not promise that.

The edge cases stay the same. If a type name is wrong, GetType returns null. GetMethod or IsSubclassOf then throws, just as before, so the comment about run-time failures still holds. The System.Reflection import is probably still needed for the rest of the file. In other files, the project reference to the old UI assembly, and any deployment step that ships it, need a look. I should also search the project for other Assembly.Load calls that use the same name. A test should confirm four things. Both type names resolve to non-null types from the scanner's assembly. GetConfigurationParameter can be invoked for both setting keys. A parent form derived from FormBase goes down the ShowModal path. A parent that is not derived from it, and a null parent, still use ShowDialog.